TBoldSQLQuery keeps its query mode, system description and database config in fields that nothing in the class appears to read. Only the name space seems to be used. The class should hold only the state it needs, so that readers are not misled about what a query depends on.

The constructor of TBoldSQLQuery takes a TBoldSQLQueryMode, a TBoldSQLSystemDescription, a SqlDatabaseConfig and a TBoldSQLNameSpace, and stores each in an internal field. As far as I can tell, only nameSpace is used afterwards, along with ignoreHistoricObjects and the aliases list. queryMode, systemDescription and sqlDatabaseConfig look like dead state. They are internal, though, so before I drop them I still need to search the assembly for any other class reading them, such as a query builder or visitor.

I'll keep the constructor signature as it is. Changing it would mean editing every caller, and the parameters may still be worth accepting for callers' sake. So the constructor just stops storing them and assigns only nameSpace.

This doesn't change behaviour. The existing SQL-side tests for generated queries and their parameters should pass unchanged, and a clean build should confirm that no other code referenced the removed fields.